Transactions whose payload is plain text, such as the gift card current-day and previous-day totals, cannot go through the fixture's shared send-and-check helper. Tests have to build the transaction by hand and pass its item along. Let such tests pass the text directly, and let several test classes share the manual-entry test card.

Right now GatewayFixture.Send builds the request with Request(kind, item, clientTxnId) and hands it to DoTransaction. It then checks the echoed license, site and device ids, the client transaction id, success, and a GatewayTxnId above the last one. A string item doesn't fit that path: a string-valued transaction is set with SetItemToString, not by assigning an object. So PaymentJobTests works around it by making a PosRequestVer10Transaction, calling SetItemToString(""), and passing transaction.Item to Typed. When item is a string, I'll pass null to Request and then call request.Item.Transaction.SetItemToString(text). That keeps the header checks in one place, and Typed presumably reaches Send so callers can just pass "" for the two totals kinds. It's worth confirming that Typed passes item through untouched.

Card() also moves from PaymentJobTests into the fixture as a public static, so other tests can use it through a static using. The totals test should still show that both kinds come back as GiftCardTotalsType with the header checks passing, including when the string is empty.